The union battle screen copies read each union ranking row by names the row class does not offer: other names for its union id, its point and its rank. Those reads need to resolve to the row's existing values so the ranking list builds and shows the right numbers.

UnionMissionInfo already reads a ranking row into UnionId, Point and Rank. The screen copies ask for the same data under other names. Some are plain names such as Id, Score, GetPoint() and GetRank(). Others, like FMHHHCFBIBC or NFGAKIGGLNJ, have an unclear meaning. Some are read as properties and some as methods. I could rename every call site to the canonical members, but the copies use many different spellings and probably drift further apart. So I'll add thin forwarding members on the row, each one only returning UnionId, Point or Rank. Nothing gets stored twice, and the parsing stays as it is.

Each alias has to match how its caller uses it: a property where the caller reads a property, a method where it calls one. Each also keeps the underlying type: uint for the id, string for the point, int for the rank. GetRankText returns the int rank despite its name. UnionRankingData gets the same treatment for its badge, union id, point and Ranking list, and UnionData does it for Name. A test should read one row and check that every alias equals UnionId, Point or Rank.